When a file, rather than a folder, is selected in the file tree, two things go wrong. Changing the file type in the extensions box does not show the folder's files of the new type. Renaming does not end cleanly with the usual result message. The folder containing the selected file should be reloaded in both cases, so the tree shows the renamed or filtered files under that folder and the rename reports success like it does when a folder is selected.

The reload routine in the form works on `tvwArquivos.SelectedNode`. It clears that node's children, calls `PopulateNode` on it and expands it. That is right for a folder node, but a node tagged "ARQUIVO" is a file. Populating a file as if it were a folder probably fails or lists nothing, and it leaves the real folder's children stale. That explains why a type change does not refresh the list. It probably also explains why a rename, which likely reloads the same way afterwards, does not finish cleanly.

The smallest fix is at the top of that routine. When the selected node's tag is "ARQUIVO", I move the selection to its `Parent` and then clear, populate and expand as before. I could instead guard each caller, but the routine is the one place that knows what it is about to reload, so fixing it there covers both the type change and the rename. A file node should always have a folder as its parent, so `Parent` is not null here. Setting `SelectedNode` may raise the tree's selection handler, which could list the folder a second time. That still needs a look, though it should do no harm.

For tests, one should select a file under "Music" containing a.mp3 and b.txt, pick the third extension entry, and expect the folder to show only b.txt. Another should select a.mp3 after listing, click rename, and expect the last dialog's caption to be "Warning" and the folder to show "A.mp3". A rename may open more than one dialog, so the `FecharDiálogo` helper must keep closing dialogs instead of stopping after the first, and return the last caption.